When a record is loaded together with its loading city and its unloading city, both cities are indexed with no alias. They share one record type and so the same column names, which makes them collide in the joined reader and likely read the same columns. Each city should show its own data.

Today buildIndexJoin indexes the record itself with the caller's alias. It then calls buildIndex with a null alias on MovimentoRelacionadoDR, CidadeCarregamentoDR and CidadeDescarregamentoDR. The two city records are the same record type, so getIndex resolves both to the same unaliased column names. Both ordinals probably land on the same columns, and the unloading city shows the loading city's values, or the other way round. The related movement has no such clash, so it can keep the null alias.

I give each city the name of its own property as its alias, via SqlField.onlyField(() => CidadeCarregamentoDR) and the same for the unloading city. That avoids string literals and follows the property name. The joined SELECT that feeds this reader still needs a look, because it has to alias each city's columns with those exact names. If it doesn't, getIndex won't find them. A test should load a row whose two cities differ and check that each field keeps its own values.